The connect data's text form includes the panel cloud token, and that text ends up in logs. It should show only the cloud identifier. Separately, PanelUserText on new profile metadata starts out null, unlike every other list, so callers have to null-check it. It should start empty.

At present the ToString on the connect info only checks Allowed. When Allowed is false it returns "Not Allowed". When it is true it formats both PanelCloudId and PanelCloudToken. The connect data is logged, so the token goes into the log text. I plan to drop the token from the string and keep the identifier. OverrideUri already stays out. Masking the token would still leak its length and format, so removing it is cleaner.

In the SdkProfileMetadata constructor, every list except PanelUserText is set to a new empty list. PanelUserText is left null until a caller assigns it, and the comment there tells callers to null-check it before enumerating. I'll initialise it like the other lists and reword the comment to match.

The tests should pin both behaviours. The parsed connect data's ToString should not contain "token". A metadata object that never sets panel users should have an empty PanelUserText, not a null one.